The command-line parser class has leftover clutter that makes it harder to read than it should be. The usage-printing loop names its variable `category1`. The argument loop copies `arg` into a `currentArg` that is never changed. Two read helpers store a value in a temporary only to return it on the next line. `AddOptions` takes `commandData` and then aliases it as `option`. I want this tidied so the names say what they hold and the pointless copies are gone. Parsing, usage output, validation and error messages must behave exactly as they do now.

Today the usage output walks `_categoryOptionNames` with a loop variable called `category1`. It prints "Options for …" and passes the same variable to `GetCategoryOptions`. In the argument loop, `arg` is copied into `currentArg` right after the early `continue`. The option branch then calls `currentArg.TrimStart(SeparatorChars)`, and the parameter branch calls `currentArg.Trim('"').Trim()`. Meanwhile the branch condition itself already reads `arg` directly, for example through `arg.Count(s => s == '/') < 2`. `ReadSingleOptionParameter` puts `values[0][0]` into `singleValue` and returns it. The enum overload puts the result of `ParameterConverter.ToEnum` into `ret` and returns it. `AddOptions(CommandLineData commandData, ...)` does nothing with `commandData` except assign it to a local `option`, which the body then uses throughout.

No behaviour is wrong here. Each of these is a name or a temporary that adds nothing. `currentArg` is the worst, because a reader wonders whether it ever differs from `arg`, and it never does. So I rename `category1` to `categoryName`, drop `currentArg` and use `arg` in both branches, and return the expressions directly in the two read helpers. In `AddOptions` I rename the parameter itself to `option` and delete the alias. That is cleaner than keeping `commandData` and rewriting every use in the body, and it leaves the `Validate` calls textually unchanged. The call sites probably pass the argument by position, so renaming the parameter should not break them. I still need to check for any named-argument use of `commandData:` across the project.

The edge cases are in semantics that must survive unchanged. `values[0][0]` must still throw inside the existing `try`, so an empty list is still reported as a missing required option. Inlining the return keeps that expression inside the `try`. Trimming now applies to `arg` instead of an identical copy, so empty-after-trim parameters are still skipped without advancing `ProcessParamNo`. Option detection and `StopOptionParse` after "--" are untouched. The `categoryName` loop variable does not clash with any `categoryName` parameter, since that belongs to `AddOptions`, not the usage method. The compiler would flag it anyway. Related tidy-ups of unclear names and one-use locals are happening in other files alongside this one, but nothing in this class depends on them.

Existing parser tests should pass unchanged, and those are what should pin this down. The tests should cover:
- "/opt" and "-opt" being recognised as options
- "-" alone and paths with two or more slashes being taken as parameters
- everything after "--" being treated as a parameter
- quoted and blank arguments being stripped or skipped
- `ReadSingleOptionParameter` reporting a missing option when it has no values
- enum mapping through `valueMap`
- duplicate option names still failing validation with the "Collision option name" message
- usage output listing "Options for <category>:" per category